The test classes for the prepayment module name their methods and summaries after numbered "jobs": Job9_, Job10_, "Jobs 9-14" and so on. Nothing in the test code explains these numbers, and they tell a reader nothing about the behaviour being checked. They also go stale as soon as tests are split, merged or moved between classes. The test names and class summaries should say only what is verified, so that test runner output and the test files make sense to anyone who has never seen the numbered list.

In the deduction test class, the summary opens with "Jobs 9-14:" and every test method starts with a JobN_ prefix. For example, Job9_DeductionsFromFeeXml_AndTheirStrike, Job10_SettleOneInvoicePerSettlement and Job14_MoveDepositsBothWays_AndRefusals. The text after each prefix already describes the behaviour under test. The prefix only ties the test to a numbering scheme that lives somewhere outside the code. Several methods share one number: there are three Job10_ tests. That shows the numbers are grouping labels, not test identities. The checkout and deposit test classes follow the same pattern, with "Jobs 15-20" and "Jobs 1-8 and 21".

I want to drop the prefix and keep the descriptive remainder unchanged, for example SettleOneInvoicePerDeduction_WithInsurance and FailingSettlementWritesNothing. Each summary should keep its prose and lose only the "Jobs …:" lead-in. I considered replacing the numbers with nested classes or xUnit traits to keep the grouping. But the classes already group the tests by area: deductions, checkouts and deposits. Extra structure would carry the same opaque numbering forward under another name. A plain rename touches nothing but identifiers and doc comments. The bodies, assertions and seeding helpers such as SeedBill and Settle stay exactly as they are.

I need to check that the stripped names do not collide within a class. The three Job10_ methods become SettleOneInvoicePerSettlement, SettleOneInvoicePerDeduction_WithInsurance and FailingSettlementWritesNothing, which are all distinct. In the deposit class, the two Job4_ names become RefundReceipts_AllAtOnce_ThenWithNewDeposit and RefundWithFeeSql_AndItsRefusals, which are also distinct. The checkout class has two Job17_ methods, and they stay distinct too. The same treatment goes into the checkout and deposit test classes so that the convention is consistent. I should also look for other references to the old method names, such as CI filters, test playlists or documentation that select tests by name. Anything like that would need updating, and this still needs a look. In the deposit tests, one comment refers to "PM.GetLeftFee". "PM" is an unclear abbreviation, so I will spell it out as PrePay_Main.GetLeftFee while I am editing there.

No new test is required, because behaviour does not change. The existing suite should simply pass under the new names, with the same number of tests discovered in each class. That confirms no method was lost or duplicated by the rename.